Game code cannot find out where the player clicked during a frame. The click position is thrown away inside the per-frame key processing, so the rest of the frame never sees it. The click position should stay readable for the whole frame and be gone by the next one.

Today `key_proc` does the following in order. It stores the mouse-down point in `touch_x`/`touch_y`, offset by `screen_ofx`/`screen_ofy` and flipped against `screen_height`. It then checks that point against the areas collected in `sys_key_area`, clears those areas, and calls `touch_pos_clr()`. By the time `key_proc` returns, the click is back at -1. That works for registered touch areas but hides the click from any logic that runs later in the frame, which is what the other changes probably need.

The simplest fix is to move the clear up to just before the `GetMouseButtonDown` check. A click then lasts from one `key_proc` to the next, and a frame without a click still reads -1. I could instead save a copy before clearing, but that adds state for no gain. One thing still needs a look: when `app.joy_wait` is positive, `held` and `tap` are zeroed but the click position now survives. Callers may need to respect that wait. A test should check three things. A click is readable after `key_proc`. It reads -1 on the following frame with no click. Registered areas still fire.